On Mono, exporting chosen mailboxes or folders sometimes breaks. This happens both when exporting into a folder and when exporting to Exchange servers with no folder given. The export window's background work can touch the window before it is ready to be marshalled onto the UI thread. The export should run reliably from both entry points, and tests should exercise the same path the menu actions use.

Right now both export handlers build an ExportView with the store flag, the chosen items and either the selected folder path or an empty string, then call Show(this) on it straight away. The window's Load starts an export thread. Under Mono, a form whose handle has not been created yet reports that no Invoke is required. So the worker thread can touch the controls directly from the wrong thread. The fix is to force the handle into existence by reading objView.Handle before Show, so InvokeRequired answers truthfully once Load kicks off the thread. I could patch ExportView's Load or its invoke checks instead, but touching Handle at the single construction point is the smallest change.

Both handlers share the construction, so I put it in one internal method, ExportChosenItems, taking the items and destination. I add a comment there explaining why the handle is read. The tests currently construct ExportView themselves. They should go through ExportChosenItems and find the view among the main form's OwnedForms. That way they check both the folder export's output files and the Exchange path with an empty destination.